The point-by-point calculation routines have no way to take a photometric web from the caller. The lamp data, angles and candela table sit in module state with nothing that sets them. The cut-off factor also depends on the web's maximum candela, which nothing works out. I want a caller to hand over the web and its luminaire data in one call, optionally have a type C web turned into type B or a type B web into type C, and get back the converted web plus the maximum candela and the angles where it occurs.

Today the module holds the photometric state the point routines read: ginPhotoType, the angle counts, gsnVertAngles, gsnHorAngles, gdbCandela and the lamp and luminaire factors. gsbConvertPhotoFile already rewrites that state in place from a pair of lateral and vertical angle strings and a conversion type. The setup routines gsbInitPTxPt and gsbLuminaireLocation each recompute gdbLumLimitFactor as gdbLumMaxCd times the luminaire, tilt and units factors. Nothing fills gdbLumMaxCd, though, and nothing loads the web into the globals, so that product is meaningless until a loader exists.

The loader copies every scalar into its global, then redimensions and copies the angle arrays and the candela table. It loops from 1 to each count, matching the 1-based indexing used elsewhere. I copy the data instead of holding the caller's arrays, because gsbConvertPhotoFile rebuilds the globals and must not reach back into the caller's data halfway through.

For conversion I call the existing converter instead of writing a second resampler. C to B uses agiConvertCBFull for both angle strings. B to C uses "0, 360, 5" laterally and "0, 180, 5" vertically. If both flags are set, the C to B branch wins. The converter empties its strings, moves the luminaire and sets the factors to 1. So afterwards I restore gsnLuminaireFactor from the caller's value, or the limit factor would silently drop it. The converter also moves the luminaire, which probably means callers must set the luminaire location after this call; that calling order still needs a look. The converted type, counts, angles and candela go back through the ByRef parameters as clones. That way the caller's copies and the module's copies never alias. Assigning Clone's Object result to typed arrays relies on an implicit narrowing conversion, so the project's Option Strict setting is worth checking.

For the maximum I start gdbLumMaxCd at -1, so any non-negative web, even all zeros, yields a real cell and real angles. A strictly larger value always replaces the maximum. An equal value replaces it only when its vertical angle is larger. So a flat-topped peak reports its widest vertical angle, and among equal cells at the same vertical angle the first horizontal angle stays. gsnMaxCdVertAngle is not reset first, but the first cell always wins on the strict comparison against -1, so the stale value never decides anything. The three results go back through LumMaxCd and its two angle parameters.

The routine ends by recomputing gdbLumLimitFactor the same way the other setup routines do. The result is then correct whatever order the caller uses for the units, location and photometry calls, provided the tilt and units factors already hold sensible values.

Tests should pin down several things. The maximum and its angles should come out right on a small hand-built web, including a tie at two vertical angles, where the larger angle must be reported. A converted web should come back with the new photo type and counts and with the luminaire factor preserved. With no conversion, the returned arrays should be left untouched. The limit factor should equal the maximum candela times the luminaire, tilt and units factors.